Writing EXIF/EXIV metadata for many images means calling the single-image setter once per image. Each call queues its own background database operation. Callers need to write metadata for a whole batch of images as one queued operation, at a priority they choose, so large batches are not split into many separate jobs.

The DB manager interface only exposes SetImageMetadata, which takes one IDBImageWrapper and its DBExivImgAttribWrapper. The real manager probably queues each call at SubPriorityEnum.BackgroundOperation, so batch callers get one queue item per image and have no control over priority. I'm adding a sibling, SetImagesMetadata, that takes an IEnumerable<SetImageExivDTO> and a SubPriorityEnum. The interface file needs the Common.Infrastructure.Enums using for the priority type. That namespace probably also defines a DefaultSmartFiltersEnum, so I alias DefaultSmartFiltersEnum to the Sydalin.DAM.Core.Enums version here and in the other files that import both namespaces.

The real manager builds one SetImagesExivAttributesOperation from the whole set and enqueues it at the given priority. The stub manager gets an empty body, like its single-image version. An empty input should probably still be accepted without error. A test should check that one call produces exactly one enqueued operation at the requested priority and that it holds every DTO passed in.